The timed bundle modal shows a bundle's items and can be closed, but it has no way to buy the bundle. Pressing buy should send the bundle's product to the store. Players can then actually purchase the timed offer they are shown.

Today Modal_TimedBundle.Show takes a BundleData, fills m_itemsLabel with its item ids, activates the object and logs the bundle. It does not keep the bundle anywhere. ClosePressed only deactivates the object, and there is no handler for a buy button. To buy later, the modal has to remember which bundle it is showing. So Show will store the bundleData in a field, and a new BuyPressed will call Billing.Purchase with that bundle's productId. Billing.Purchase is the store entry point that the gem shop and the daily pass confirm also use.

Unlike those callers, I am not crediting anything on success here yet. Granting the bundle's items probably needs its own handling elsewhere. I leave the Purchase result unused for now. BuyPressed before any Show would have a null bundle, but the button should only be reachable once the modal is open. A test should open the modal with a bundle, press buy, and check that the store was asked for that bundle's productId.